Several screens in the Imoveis views use local variable names that tell a reader nothing or mislead them. There is "myArray", which holds a single object, "ReturnVoid", which holds a string result, and "shs" for a layout. This makes the checkbox selection handler, the WhatsApp link option and the modal input box harder to follow and maintain. The names should describe what each value actually is, in Portuguese like the rest of the codebase. Behavior must not change: selection, the WhatsApp error alert and the modal page must work exactly as before.

In the checkbox handler, the sender's BindingContext goes into a variable called myArray. It is then null-checked and cast with "as Imovel" to find the matching entry in ListaSelecionado by Codigo. It is not an array at all, just the row's bound object, so I'll call it contexto. In the "Link por WhatsApp" branch, the awaited InputBox result is named ReturnVoid even though it is a string. It is compared against "OK" and "CANCELAR" and shown in the DisplayAlert when it is neither, so retorno fits. In the InputBox builder, the vertical StackLayout that becomes the ContentPage's Content is named shs. I'll name it stackTela, the same name I'm using for the equivalent layout in the authentication input screen, so the pattern reads consistently across views.

This is a pure rename, so I'm not changing anything else. I leave the null check, the cast, the string comparisons, the alert title, the Padding and VerticalOptions, and the PushModalAsync call exactly as they are. I'm not tempted to convert the "as" cast or restructure the result handling. That would go beyond the readability goal and risk behavior drift. Each renamed variable is local to its method, so every use must be updated within the same method and no other member is affected. The companion views get the same treatment, with lbl, lbl2, newPage1, MenuItem, Imv022 and the query builder names renamed in their own files.

There is no new logic to test. The check is that the project compiles and that a manual pass still works. Ticking a property should still update the selection. Choosing the WhatsApp link option should still show the error alert only on a non-OK, non-CANCELAR result. The input modal should still open with its buttons.